During FFmpeg concatenation, the output handler can occasionally throw a NullReferenceException when late output lines arrive while progress tracking is being torn down. Progress handling for stray output should never crash the merge; late lines should simply be ignored.

Right now the output handler checks `_transcodeProgress` for null and then calls `_frameProgressParser.GetProcessedFrameCount` without checking the parser. It then reads `_transcodeProgress` again for `UpdateProgress` and `NotifyReceiver`. The existing comment already says output can still arrive after the loop clears the progress objects. So these fields are probably reset on another thread while this event runs. A field can become null between the check and the later uses. The parser field was never checked at all.

I'll copy both fields into locals once, check each local for null, and use only the locals after that. That closes the gap between check and use without adding locking around the loop that clears them. A late line is then handled against a consistent snapshot or ignored, and zero frame counts are still skipped. A test should raise output events after the progress objects are cleared. It should include the case where only the parser is null and check that nothing throws and no notification is sent.